Tidy two small readability problems in the data-row helpers. The column-index lookup converts a name that is already a string to a string again, and FindDataRows collects matching rows into a list called "columns". Both mislead readers. Behaviour should stay exactly the same.

The row-copying loop looks up each column's position with `dc.Table.Columns.IndexOf(dc.ColumnName.ToString())`. `ColumnName` is already a string, so the `ToString()` call does nothing and suggests a conversion is needed when it isn't. `FindDataRows` walks `table.Rows`, adds each `DataRow` whose `columnName` value equals `obj` to an `ArrayList`, and returns it. That local is named `columns`, which is wrong: it holds rows, and the method name says so. A maintainer skimming it could misread what comes back.

I'll drop the redundant call and rename the local to `rows`. Both are purely local, so nothing outside these methods changes. The return type stays `ArrayList` and the comparison stays `Equals`, so there are no new edge cases. A broader rewrite into a typed list or a LINQ filter would change the signature callers depend on, so I'm not doing that here. Existing behaviour is what tests should pin. `FindDataRows` should still return the matching rows in table order, and an empty list when nothing matches. The copied row's array should still put `id` in the "ID" slot.